The math channel node view model repeats the same teardown of its child input view models in four places. In Dispose and in both rebuild paths (channel inputs and lookup-table inputs), it walks the collection, disposes each child so it unhooks from the model, then clears the list. Having this in four copies makes it easy for one path to drift, for example to clear without disposing and so leak event subscriptions. I want the teardown written once and used everywhere, with behaviour unchanged. Each rebuild should still dispose every old child before refilling.

Right now Dispose(bool) has two nearly identical loops, one over ChannelInputs and one over LookupTableInputs. Each calls Dispose on every ChannelMathInputDataViewModel or LookupTableMathInputDataViewModel and then calls Clear. The rebuild handler for channel inputs, which rebuilds from scratch on every model collection change, repeats the ChannelInputs loop. UpdateLookupTableInputs repeats the lookup-table loop. The only difference between the copies is the element type.

I'll add one private static generic helper that takes an ObservableCollection<T> with T constrained to IDisposable, disposes each item and then clears the collection. This assumes both collections really are ObservableCollection instances, which I should confirm at their declarations. The constraint also needs both child view model types to implement IDisposable. They already have Dispose called on them, but I should check that it comes through IDisposable and not through an unrelated public method. I also need to confirm that System.Collections.ObjectModel is already imported. A static helper is enough because it touches no instance state. I prefer it over a base-class method because only this node needs it. The order of operations stays the same: dispose everything first, then Clear. Handlers that react to the collection's Reset still see children that are already unhooked, as they do today.

This is a pure refactor, so behaviour must not change. The surrounding code stays as it is: the event unsubscription before the helper calls, the timer disposal after them, and the rebuild loops that add new view models. A test should check that after Dispose, and after a model collection change triggers a rebuild, every previous child view model has been disposed and the collection holds only fresh instances. Ideally it also checks that a disposed child no longer responds to model changes.